When saving a patient receipt fails partway, for example a patient advance with no customer code and a blank current amount, the user is not clearly told. A receipt row may also be left behind. A failed save should show a "Failed to save" error and store nothing, so the books stay consistent.

The save handler probably writes the receipt row first and then does the dependent work, such as crediting the customer for a patient advance. If a later step breaks, for instance because hdnCustomerCode is missing or txtCurrent is empty, the receipt is already committed. The page then either shows no error or a generic failure. I still need to check exactly where the exception goes today. The real fix is to run the whole save as one unit: roll back on any failure and emit ShowError('Failed to save','Error'). I prefer this to adding more up-front field checks, because checks only cover the failures I can predict, while a rollback also covers database or lookup errors.

The regression test signs in, records the receipt count, and posts a patient save that should fail: cash 5, patient 000003, dates set to today, no customer code, and a blank current amount. It then asserts two things. The exact error script call appears in the returned HTML, and the receipt count is unchanged. Comparing against the count taken before the save keeps the test independent of data left by other tests.